Nested or overlapping loops over the steps collection of a workflow instance interfere with each other today. An inner loop, or a LINQ call such as SelectMany that enumerates the same collection again, restarts the outer loop's position, so results come out wrong. Each enumeration should track its own position independently, both typed and untyped. The task-folder and task-item collections have the same problem.

The collection acts as its own enumerator. GetEnumerator calls Reset and returns this, so Current and MoveNext all work on the single _position field. The typed IEnumerable<PSWorkflowInstanceStep>.GetEnumerator wraps that same object in PSWorkflowInstanceStepEnumerator. Any second enumeration therefore resets and advances the position the first one is still using. The fix that touches the least is to have GetEnumerator return MemberwiseClone() cast to IEnumerator, then Reset that copy. The shallow copy shares _items but gets its own _position, so the existing MoveNext/Current/Reset code keeps working unchanged. Writing a separate enumerator class would be cleaner, but it would duplicate logic across three collections.

One edge case remains. Code that calls MoveNext directly on the collection, not through GetEnumerator, still uses the collection's own position. The typed path picks up the fix automatically because it calls GetEnumerator. I'll update the comments on Current and the typed GetEnumerator, and apply the same change to the task-folder and task-item collections. Tests should show that self-nested SelectMany over two items yields 4.